The in-memory session store no longer matches the rest of the session code. It records provider usage through its own receipt logic instead of recording it the way the SQLite store does, so the two stores can disagree on what a recorded request means for an operation. It also still refers to names that have been renamed elsewhere, such as the background-worker conversation kind and the "modified" row-change kind, and it keeps a worker-listing method that no longer fits. Bring the memory store in line so it builds against the current model and behaves like the SQLite store.

Today `RecordUsageAsync` opens its own usage transaction. It loads the `UsageOperationRow` and any existing `UsageReceiptRow` for the request. If a receipt exists, a repeat call is accepted only when neither the receipt nor the operation has settled and the commit flag and token counts match. Otherwise it throws `SessionStoreConcurrencyException`. If no receipt exists and the operation is unsettled, it inserts a new receipt from `SessionRowCodec.NewReceipt`. This is a separate path from the dispatch-and-settle lifecycle the store already exposes through `SettleUsageAsync`. The SQLite store handles a whole request as dispatch followed by settle, so the memory store has a second set of rules that can drift from it.

My plan is to make `RecordUsageAsync` a thin composition: call `DispatchUsageAsync` for the request, then `SettleUsageAsync` with a `UsageSettlement` that marks the operation complete and passes the usage as the run totals. I still keep the null check on `usage`, but I drop the local `requestId` whitespace check and the hand-written receipt comparison. Dispatch probably validates the request id itself; I need to confirm that before dropping the check. I prefer this over adjusting the old receipt rules to match SQLite, because mirroring the logic by hand is exactly how the two stores diverged. Reusing the store's own dispatch and settle keeps one code path for the memory store.

There are edge cases to weigh. The old code allowed an identical repeat of the same request while the operation was open. With the new code, the first call settles the operation as complete, so a second `RecordUsageAsync` on the same operation now depends entirely on how dispatch and settle treat an already-settled operation. That probably means a concurrency failure, and it should match whatever SQLite does. Also, `usage.IsContextCommit` is no longer looked at here. Whether it still reaches the stored totals depends on how settlement consumes `RunTotals`, and I need to check that.

The rest is alignment with renamed model members. `WriteUsageSummary` writes the summary row with `RowChangeKind.Update` instead of `Modified`. Worker creation and the guard in worker deletion compare against `ConversationKind.Worker` instead of `BackgroundWorker`. The deletion guard keeps its meaning: a session that exists but is not a worker is still reported as missing, so ordinary conversations cannot be deleted through it. I also remove `ListWorkersAsync`. It built `WorkerListArguments` from a `BackgroundWorkerQuery` and called `SessionMethods.ListWorkers`, and I expect that interface member to be gone too. I need to confirm nothing else in the memory store or its callers still depends on it.

Other partials of this class are moving in step. Fork creation passes `forkSessionId`, context replacement now commits the original first, commit calls pass pending changes, and the enqueue origin kind becomes `InputOriginKind.User`. Beyond that, any tests or helpers that used `BackgroundWorker`, `Modified` or the worker list have to be updated along with this file.

A test should pin down four things. After one `RecordUsageAsync`, the operation is settled and the usage summary shows the recorded input and output tokens. Calling `RecordUsageAsync` again on the same operation follows the same outcome as the SQLite store, whether that is a rejection or an accepted repeat. A null `usage` still throws `ArgumentNullException`. And deleting a non-worker session through the worker deletion path still throws `KeyNotFoundException`.